The Themes dialog that sits beside the colour themes in the internet options lets me pick a background picture, including one of my own, and it records the choice. The main window, however, never actually shows that picture, neither right away nor when the program is started again. The picture chosen in Themes should appear on the main window immediately and still be there at the next start.

Today frmThemes writes the chosen image number into the fourth node of the settings XML, but nothing on the main-window side reads it. frmMain's LoadBackGround takes a number and only sets the light or dark colour scheme, and it is private, so frmThemes has no way to ask the main window to refresh. The settings page also has no handler that opens frmThemes. I want one mapping from number to image, kept in frmThemes because that is where pb1 to pb6 and the user picture paths tempAdd1 and tempAdd2 live. In that mapping, 0 and any other value give the white default, 1 to 6 give the built-in pictures, and 7 and 8 give the user's files. A user file is read into memory, so the file is not held locked, and Nothing is returned when the file no longer exists. LoadBackGround becomes Friend, builds a throwaway frmThemes to look up the picture, and frmThemes calls it right after saving.

The number also feeds the colour Select Case, so a value of 7 will take the light fallback there. The test has to pin this down. It clicks pb7 with a red PNG and answers Yes, then checks that node 3 reads "7" and that the main window shows red pixels. After reloading settings and restarting with keepData, the red background and the same BackColor must still be there.